The city tests' `Press` helper fires a button's click even when a player couldn't, for example when the button is hidden or disabled. Tests should only press buttons a player could press. The troop upgrade test should also wait for the upgrade button to come back on, instead of sleeping a fixed number of frames.

Today `Press` sends "OnClick" to the button's object and runs the host for two frames. It never checks that the button is active, enabled or has its collider on. A test can therefore drive flows a real player could not, and pass because of that. The troop upgrade test shows the weakness. After an upgrade it just runs the host for 60 frames and presses `UpgradeButton` again. Nothing confirms that the wheel and the level-up animation have finished and that the button accepts presses. I will make `Press` assert first, using a shared helper in the base test class. The helper will require the object to be active in the hierarchy, any `UIImageButton` or `UIButton` on it to be enabled, and any collider on it to be enabled.

With that check in place, the fixed wait after the upgrade becomes a `RunUntil` on `UpgradeButton.isEnabled`, with a 300-frame limit and a clear failure message. For the button to actually come back on, the host also needs to hold the level-up animation. Its group has to show, play a "PlayOver" clip and end in the script that hides the group. The test then pins down that the button comes back on after the upgrade and that the second press is legitimate. Other tests that call `Press` on buttons that are not ready will probably start failing and need a look.